When the voucher authorization step reports an error through its errLogID output, the voucher save carries on anyway and the error is ignored. The save should stop and return that error to the caller, so that vouchers whose authorization setup failed are not stored.

Today SetVoucherAuthRequirementAndException fills in approval needs and exceptions on auditInfo and hands back errLogID. The comment above it even says errLogID is not read afterwards. So if setting up the authorization requirements fails, the code goes straight on to take the JSON snapshot and save, holding whatever partial state auditInfo is in. The fix is to check errLogID right after the call and, when it is not blank, return a LANRERIAServiceRetObject with LANRERIAServiceError.Error and the errLogID. That matches how the method's other failures probably already surface, though I should confirm against the earlier steps.

I use IsNullOrWhiteSpace rather than a null check alone, so that an empty or whitespace id does not count as a failure. The comment has to change to say that a non-blank errLogID stops the save. A test should set up a failing exception lookup and assert the error return with that id and that no save happens. A passing case should still save normally.